The task window's lists are being changed from threads other than the window's own. A transfer runs on a thread-pool thread, and its progress and completion callbacks update the upload/download rows and move finished rows to the finished list directly from that thread. Adding a task, adding a message or refreshing the lists from a background worker, such as the sync, does the same. This can corrupt the lists, or throw when cross-thread checking is on. All of these updates should land on the window's thread, and updates that arrive after the window is gone should be dropped quietly.

Today `AddTask`, `AddMessage`, `RefreshList` and `ReportUI` touch the DUI list boxes on whatever thread calls them. `AddTask` queues `StartTask` on the thread pool, and the comment there admits that the callbacks reach `ReportUI` and `FinishedItem` from outside the UI thread. `FinishedItem` then edits the rows and wires up the delete button off-thread, and it does a plain `currentThreads--`. Only `ReportCount` marshals through `Invoke` today, so the tab captions are the only part that is correct.

I'll add one small helper, `OnWindowThread`. When `InvokeRequired` is true it `Invoke`s the action and returns true, so the calling method just re-enters itself on the window's thread and returns. If the handle is already gone, `Invoke` throws `InvalidOperationException`, and the helper swallows it, so a late callback is simply dropped. I want a synchronous `Invoke` rather than `BeginInvoke` because `AddTask` returns a bool that the caller needs, which the lambda captures. Guarding at the top of each public entry point is simpler than wrapping every control access. `FinishedItem` is probably reached only through `ReportUI`, so once `ReportUI` is marshalled, `FinishedItem` runs on the window's thread too. `currentThreads` may still change from other threads, so I'll make its decrement `Interlocked.Decrement`. `ReportUI` keeps its early return before the marshal, so that check still runs on the calling thread. I'll also update the comment in `AddTask` to say the callbacks are now handed to the window's thread.

For the test, once the runner's dialog is shown I'll turn on `Control.CheckForIllegalCrossThreadCalls` and do an upload. Its thread-pool callbacks must move the finished row through the window's thread without throwing. I'll reset the flag in a finally block so other tests aren't affected.